Several panels in the design scene are missing objects that their code expects, so opening them fails or leaves them broken. The render-coin account panel has no record lists or tabs. The designs list has no delete button. The floor-plan search opened from the draw-way chooser lacks its city picker and suggestion list. The render panel's camera sliders do not hold the ranges their inputs clamp to. The activity panel has no "no reminders" picture. The picture library's lists are not placed in their tab pages. Each of these panels should open and work without errors, so a person can use them end to end.

The start-up code builds the scene's UI from descriptions. It adds parts by path and type with AddParts, points panel fields at children with Nest and SetField, and clones templates with Template. Panels whose Inspector wiring is not described here end up with null fields. The render-coin panel RenderMangerPanel is one: its Scroll, its three RenderMangerContentView lists (buy, use, earn, with Type 1, 2 and 3) and its three tabs are never set. PersonSoluionPanel's ClickDelect is reached only from an Inspector button, so nothing calls it. HouseTypeSearch is built with no children at all, while its code probably expects a BG holding an OptionSelector and a DropDownTemplate. So clicking the draw-way chooser's search button probably fails.

For the coin account I build the scroll view, the three lists and their "no records" picture and caption. All three lists share one row template with columns "1", "2" and "3". The tabs go under a single ToggleGroup so only one list shows at a time. I reach each toggle field by reflection on its name instead of writing three assignments. For the delete button I want a general helper that binds a named parameterless method to a button's onClick. That mirrors what a persistent call in the Inspector does, and it logs a warning instead of throwing when the method is missing. Adding a listener by hand in the panel's code would change program code just to fix scene wiring.

The search panel is a template, so its parts go into the Template call's part list. There is a catch. DropDownTemplate and OptionSelector are program types, and the shared-part logic would otherwise reuse one instance. Each search panel needs its own, so both go into s_OwnParts next to the pagers. The replace mode's FasMask2DBG is a UITexture, which is an NGUI type outside both the UI assembly and the program assembly. The component-type lookup therefore also needs to search UITexture's assembly, or that part only logs a "no component type" warning.

After the program parts are added, I walk every MonoBehaviour under the PC canvas. Click panels whose assortPanelCtl has no assortTog get that toggle from whichever field name exists: AssortToggle, AssortTog or assortTog. The render panels' camera sliders get their ranges: field of view 45 to 120, height from 0.3 with a top of 3 that opening the panel probably replaces with the room height, and near clip 0.01 to 3. I skip a field if it is missing, if it is not a Slider, or if it is already set, so existing wiring is left alone. Template items whose public field is named after its own type, such as ResolutionPrefabNode.Toggle, get the root's own component of that type. That makes the default resolution choice countable.

A few smaller pieces fit the same pattern. CreateProductPanel's photoPrefab needs a Mask child holding a RawImage Photo, because AddPictureBack sizes the first child. ActivityPanel needs a NoRecords image. The picture library's four content lists are nested by their names under their tab parents, and only when that panel is present.

The tests should pin down the visible behaviour. Clicking the draw-way chooser's search button shows HouseTypeSearchPanel with no logged errors. In a bird-view render panel, typing 75 into the field-of-view input sets the slider, the input text and camera3D's field of view to 75. The single-dot preset button sets the slider to 45. Exactly one resolution toggle is on by default. The existing 2D bottom-menu test should keep passing under the shared boot.